The settings test that checks vibration toggling, GDPR and restore checks the ON and OFF vibration states in one screen dump of the whole session. It has to parse lines to find the last "Vibration" entry, which is fragile and hard to read. The test should check each state directly against the screen it belongs to.

Right now SettingsToggleVibrationFollowGdprAndRestoreAsksTheStore sends every command in one Start.Type call: show settings, show, toggle vibration, restore IAP, show. That gives a single string holding both screens. Assert.Contains for "Vibration: ON" passes whenever any part of the session showed ON. So the OFF check has to split the text with the Lines helper, trim each line and pick the last one that starts with "Vibration". That works, but it ties the test to line order and layout, and a failure is hard to read.

I'll break the session into two Start.Type calls. The first opens settings, shows, and is checked for "Vibration: ON". The second toggles, restores, shows, and is checked for "Vibration: OFF" and the RestorePurchases log. This probably depends on each Type call returning only its own output. I should confirm that before relying on it, or the ON text could leak into the second check. Once that holds, Lines has no other callers and can go. The later asserts on GameManager.instance.Vibrations and the settings references stay as they are.